Under Mono, UI tests log in with the program's settings unset. My.Settings is read from the test host's config, which lacks the program's entries. The program's defaults should be in place before each session so tests run against its real configuration, such as a batch-creation test.

The session helper copies the program's Resources folder beside the host exe and then runs the login on the UI thread. There it may override SQLServerName from TEST_SQLSERVER. Every other setting comes from My.Settings, which under Mono is read from the host exe's config. That file has none of the program's entries, so values such as MainProductName or the batch and price options are probably empty rather than the program's defaults. I could copy the program's config file beside the host, but that depends on how Mono finds the config. Instead, before UI.Run, I walk Global.ZensaNo.My.Settings.Properties. For each property I build a SettingsPropertyValue whose SerializedValue is the property's DefaultValue, and assign its PropertyValue back. That way each default string is deserialized to its proper type.

This has to happen before the TEST_SQLSERVER override, or the override would be lost. Setting the properties on every login also resets values that an earlier test saved. The batch-creation test should check that the item's batch row saves with the expected Srate1 and that no messages appear.